The CSV table classes, such as CSVShopFushang and its neighbours, are full of casts that do nothing. The code reads `(_asset as TextAsset).text` on something that can already be used as a text asset. Every "not found" getter sets its out value with `(int)(0)`. These casts add noise and may trigger redundant-cast warnings. They also make a reader wonder whether a conversion is really needed there. I want them cleaned out so the files read plainly. Loading, decoding and every getter's return value and out value must behave exactly as they do today.

In CSVShopFushang, the fallback path runs when AES decryption fails. It takes the asset's text as a char array and XORs each character with 255, skipping characters equal to 0 or 255. Right now it gets that text by casting `_asset` to `TextAsset` with `as` and then reading `.text`. Nearby code in the sibling tables (CSVCalendar's fallback, for example) already reads `_asset.text` directly. That suggests `_asset` is probably already typed as a `TextAsset`, so the `as` cast is a no-op. It also hides a possible null result behind something that looks like a real type check. The getters for id, nCardID, nCount, nType, nNum and nParam1 through nParam4 each write `(int)(0)` into `nValue` when `GetItem` returns null. The literal 0 is already an int, so that cast does nothing either.

The fix I'm choosing is to remove the casts and leave the logic alone. I'm not turning the getters into a shared helper, and I'm not replacing the `element == null` checks with something else. Either of those would widen what has to be reviewed for what is meant to be a pure cleanup. Before dropping the `as TextAsset`, I still need to confirm the declared type of `_asset` in this class. If it turns out to be a base `Object`, the cast has to stay. The same cleanup applies across the related files. That covers CSVShopMoney's identical fallback and getters, CSVCalendar's `(Int32)0` defaults and its `(int)` on the array length, and SYSRuneSystem's `(float)` cast and its `TypeModel` cast on `NetReciever.m_kSerializer`. That last one is only a no-op if the serializer is already typed as a `TypeModel` or a subclass, which I still need to check.

No behaviour should change. A useful test loads a table through the XOR fallback and checks that the decoded rows match the ones before the edit. It should also check that each getter returns false with `nValue` equal to 0 for an unknown csvid, and the stored value for a known one.